Every caller that reaches the scene builder has to write the doubled form `SceneBuilder.SceneBuilder` to get at `Instance`, `OnChangedVisualState`, `ClippingModeChanged` and similar members. The stutter is noisy, easy to get wrong, and spreads through the toolbar, the property panels, undo/redo and the markers helpers. The type should be reachable under the single name `SceneBuilder`, and every call site should use that shorter form. Behaviour must stay exactly as it is. Only the way the singleton and its static events are named at the point of use should change.

Right now this toolbar partial class reaches the scene builder through `SceneBuilder.SceneBuilder`. It does this to subscribe to `OnChangedVisualState`, to read `Instance?.TreeModel.CountSelected` for the selection caption, and to call `GetVisualOperations()` in `Unisolate`, `TryGetUnisolateState` and the fallback button-state computation. The doubled name suggests the class lives in a namespace, or is nested in a container, that is also called `SceneBuilder`. Callers therefore have to qualify it twice. The goal is for the single identifier `SceneBuilder` to resolve straight to the class. That means the type declaration, or the namespace around it, has to change elsewhere. Then every reference in the project needs updating, not just the ones in this file. Undo/redo, the markers helpers and the properties code all carry the same pattern.

I'd rather have a clean rename of the container than add a `using` alias per file. An alias would leave the stutter in the real type and spread a workaround across every file. Once the namespace is gone, `SceneBuilder.Instance` and `SceneBuilder.OnChangedVisualState` resolve the same way in every file. One place still needs a look: any file where a local member, property or other type is also named `SceneBuilder`. There the short name could bind to the wrong thing, or break the compile. One of the undo/redo handlers is named `SceneBuilder2_ClippingModeChanged`, which is odd, but it's only a method name and I'll leave it.

The semantics don't change. The null-conditional `Instance?.TreeModel` checks stay as they are. So does the lambda subscription in `Init`, which is never unsubscribed, and the `SceneBuilder_OnChangedVisualState` subscription alongside `SceneLoader` events. The real check is that the whole solution compiles with no leftover doubled references. A quick smoke test should then confirm that the selection count caption and the unisolate button still refresh when the visual state changes.